The core GALDALIN services code no longer builds against the current models and mobile-service client. The `Environment` alias points at the wrong namespace. The profile-unit defaults in `UpdateProfile` use enum member names that no longer match the shared services contract, which uses `Pound` and `Inch`. The Black Card guest lookup calls a client method and conversion helpers that are not available. The services should compile again, match the contract callers go through, and still return the member's guest list as `BlackCardGuestModel` items.

Today `UpdateProfile` defaults `weightUnit` to `WeightUnits.Pounds` and `heightUnit` to `HeightUnits.Feet`. The services interface callers use declares the same method with `Pound` and `Inch`, so I am aligning the defaults to those names. Moving the height default from feet to inches is more than a rename. Any caller that passes a height without a unit will now have it read as inches. I need to check the call sites for that and make sure the stored height is not silently misread. The `Environment` alias should resolve to `LORVINOR.Core.Environment` rather than the models namespace. The `GALDALINPushToken` alias is probably unused here, so I can drop it instead of chasing the `PushRegistration` type.

The guest list method currently calls `BlackCardGuestsAsync`, then `AsBlackCardGuestResponse`, then `ConvertToBlackCardGuestModel` on each item. The client now exposes `GetGuestListAsync`, and its result items carry `UserId`, `GivenName` and `FamilyName`. I could add a new conversion extension, but a small inline projection onto `GaldalinUserId`, `FirstName` and `LastName` is enough. It keeps the mapping next to the only place that uses it.

The existing behaviour should stay as it is. `AssertStatusCode(200)` still lets a non-200 status reach the caller, because this method has no try/catch. A null `Result` still produces a response holding null rather than an empty list, because the `?.` on `response.Result` is kept. A test should pin down four things:
- the field mapping from a guest-list item;
- the null-result case;
- a non-200 status propagating to the caller;
- `UpdateProfile` defaulting to `Pound` and `Inch` when no units are given.